On some printers, the A4 page counter picks up the wrong row from the paper-sides report. The code is supposed to add the A4 card row ("A4-Cartões") to A4. Instead it takes the first row whose label ends in "es". That can be the A3 cards row, which then inflates or distorts the A4 mono and colour totals. A4 should count only its own card row.

Right now, both the mono and the colour parsing in this file locate the A4 card value with IndexOf("es</p></td><td><p>") over the whole section. The marker is just the tail of a label, so it matches the first label ending in "es" followed by a value cell. In a report where "A3-Cartões" comes before "A4-Cartões", the A3 value gets added to c.Mono or c.Color. I also need to check the other rows above it in the section. Rows like "Lados selecionados" end in "os", so they cannot match the marker. I could change the marker to the full label, but the accented "õ" may be encoded differently in the page. So I keep the short marker and start the search from IndexOf("A4-Cart"), which anchors it to the right row. If "A4-Cart" is absent, IndexOf returns -1 and the start index is invalid. That throws inside the existing try, so it probably falls through to its catch, as a missing row would. It does not take a wrong value.

The same pattern exists in the other Lexmark parsers. One of them uses lowercase "a4-cart" on a lowercased slice, and they need the same fix. A test should serve a report with A3-Cartões at 7, A4-Papel comum at 100 and A4-Cartões at 5. It should assert the A4 mono total is 105, not 107.